The multi-path data log container is hard to read and maintain. Its Get method has an if/else whose two branches do exactly the same lookup. It carries a field that appears unused. Its AddOrUpdate lambdas use cryptic parameter names, and a local in Clear is called "counter" although it holds a path count. I want this class tidied so its intent is obvious, with no change to how it stores, returns or resets per-path values. The same cleanup should apply to the similar helper and event-argument classes.

Right now the constructors and Clear fill a ConcurrentDictionary keyed by path index from 0 up to the path count, using either default(T) or a supplied default. Get checks ContainsKey and then, in both branches, returns the value of the first entry whose key equals the path. For an unknown path, both branches end up calling First on no match, which throws. The int field numberOfPaths is never read as far as I can tell. Before dropping it, I need to confirm nothing else in the file uses it. The lambdas name their arguments oldP and oldLineCont, which says nothing about a key and an old value.

My plan is to collapse Get to a single return of the same First-based lookup. That keeps its results exactly as they are now. I could switch to the dictionary's indexer or TryGetValue, but that changes the exception type for a missing key. This pass should not change behaviour, so I leave it alone. I rename the lambda parameters to key and oldValue and rename counter in Clear to pathCount. Clear still reads the count before clearing the dictionary, so that ordering must stay.

Other code needs the same treatment. The sibling helper container has the same duplicated Get and lambda names. The activity-check subclass redeclares its own PathValueDic, a separate dictionary from the base class's private one. That redeclaration should go, and I still need to check how the subclass accesses the dictionary afterwards. The event-args constructors take a parameter named v, which should become value. A test should confirm three things: Get returns the values set for each path, Clear restores default(T) for the same number of paths, and the defaultVal constructor seeds every path with that value.